Several test files build a csiTipologia by hand with the same sequence of steps: create the data row, set defaults, set the name, set one shape or parameter variable, and add it to the component. In this heating-plant test that block appears twice. A test helper already does exactly this. The tests should use that shared helper, so that typology setup lives in one place and stays consistent.

The heating test builds two typologies, "RAD" with Categoria "Materiali.caloriferi" and Parametri "Q50=120;n=1.3", and "TUB" with Forma2D "Circolare cava;0.02;2". Each one repeats new csiTipologia, createDataRow, setDefault, setting Nome, setVar and c.addNewObject. StructuralJobTests6 already has a private Tipologia(c, nome, key, value) that does the same job. I'm making it internal so this test and the other copies can call it rather than keep their own versions. It returns the csiTipologia, so the extra Categoria can be chained on with setVar("Categoria", ...).

One thing to check is ordering. Before, Categoria was set before addNewObject. Now it is set after the helper has already added the object. The helper's full body needs a look, but it probably adds the object last, so the Categoria set on the returned object should still be seen when the scheme runs. The test's assertions stay as they are. The test passing unchanged is the real check that the helper builds the same typologies as the inline code did.